The CamerasUI patch class, like other patched classes in this project, carries its own Serializable, Element, Name and Smell attributes on this partial declaration. Element metadata should be stated in exactly one place per class, so that no partial part duplicates or contradicts it.

CamerasUI_DGBOeDdJl52OSBfNO3OmUZ is a sealed partial class deriving from PatchedObject. This declaration stacks Serializable, an ElementAttribute (TracingId 12325u, DocumentId "MT8lIaK8WtDNn8NeX9IMZU", PersistentId "DGBOeDdJl52OSBfNO3OmUZ", Name "CamerasUI"), a NameAttribute and a Hidden smell. These are probably also applied on another part of the same partial class. If so, the single-use attributes would clash, and two parts could disagree on values such as the smell. The same cleanup is underway for TCEmiter, GuiObjectParameter, lightsparamsUI, TextureCreatorUI and AudioSdfObject, so I am keeping this file consistent with them.

I am removing the whole attribute block here rather than keeping some of it. Moving only part of the metadata would still leave two places to keep in sync. The class body stays as it is. I still need to confirm that the other partial part really declares all four attributes, with the Hidden smell and the same IDs. Otherwise CamerasUI could drop out of the node browser or lose its identity. A build plus a check that the element still resolves under its DocumentId/PersistentId pair would catch that.